When an input channel's digital sensitivity changes on the device side, the channel's sensitivity box on this page keeps showing the old level. It should show the level the device model now holds. Refreshing the box must not send that same value back to the device.

This handler already refreshes other per-channel controls when parameters change, such as btn48V from DM.CurMp.inVolType. But nothing refreshes the sensitivity box when DevItemNames.IN_SENSITIVITY appears in secParaChange, so the UI drifts out of step with the device. I read the current level with DM.GetValue(inChannel, EDMControlProp.DCP_IN_DIGISENSITIVE) and call SetSenseLevel only when the level is non-null and SensControlMap has an entry for inChannel. That guard skips channels with no sensitivity box and skips cases where the model has no value.

Calling SetSenseLevel on its own is not enough. The box's SelectionChanged handler would fire and write the value back. So I first store the level in DM.CurMp.InDigiSensitivityMap[inChannel]. That way the page's map already holds the new level and the handler sends nothing. The order matters, because the map must be updated before SetSenseLevel. I still need to confirm that the handler compares against that map before it sends. A test should check that a device-side sensitivity change updates the box and produces no outgoing write.